In the File menu, the IP socket item and the Recent remote hosts submenu are both greyed out. A user cannot open an analyzer that sits on a network server by typing its address and port. They should be able to connect from there, get a live tab, and find the server listed among recent hosts.

The designer code currently disables iPSocketToolStripMenuItem and recentRemoteHostsToolStripMenuItem, with a comment saying the network form and remote hosts come later. The IP socket item has no Click handler either, so clicking it would do nothing even if enabled. Now that the main form builds four recent-host entries from the RecentEndPoint0-3 settings and has AddRecentHost/UpdateRecentHosts, I can remove the two Enabled = false lines and the comment. I also need to wire iPSocketToolStripMenuItem.Click to a new iPSocketToolStripMenuItem_Click handler in the main form that shows NetworkForm.

Because UpdateRecentHosts probably manages the submenu's enabled state the way UpdateRecentFiles does, I won't force it on in the designer. Unused slots hold port 0 and should likely stay hidden. A test should click IP socket and fill in a loopback server's address. It should then expect one Network tab that advances and a first recent host reading "127.0.0.1:port". For an unreachable port, it should expect an "Error" message and no tab.